Several methods in ArterialMovementBuilder, and in neighbouring helpers, store their final expression in a local such as result or flipped and then return it on the next line. The extra variables add noise and are inconsistent across the codebase. Return the expressions directly, with no change in behaviour.

Three methods in ArterialMovementBuilder end the same way. One builds the ordered list of RoadLink movements, ordered by baseId, then originalText with ordinal comparison, then the first node id, then SecondNodeId(). One picks the matched direction strings, falling back to FallbackDirections when nothing matched. One flips the computed direction vector through RoadGeometry.FlipY. Each assigns its value to a typed local and returns it immediately. The local adds nothing: no debugging hook, no second use, no conversion. I'll return each expression as-is so the evaluation order and semantics stay identical. That includes the fallback to a fresh ToList copy and the ordering chain.

The same pattern runs through the zone, grid-cell, path and label helpers, so I'll tidy those in the same pass. The goal is consistency, not a single-file fix. This is purely mechanical, so existing tests should already cover it. A useful check is that movement ordering and the empty-match fallback give the same output as before.